In the grid boid source, boid orientations come out reversed because the normals pass reads position history in the wrong order. The grid's cell data also ignores the configured Z offset. Boids should face their direction of travel and the grid should respect offsetZ.

The normals pass in GridGPUBoids currently binds positionTexture as _LastPositions and positionTextureTemp as _NextPositions. By the time it runs, positionTexture probably already holds the freshly written positions and positionTextureTemp the previous step's, so I still need to confirm where the position swap happens. If so, the shader computes heading from new toward old and steering flips. The fix is to swap the two bindings. I prefer that to moving the swap or the blit, because it matches the same correction in the other boid sources and leaves their shared pass order intact. A test should check that a boid moving along +X ends up with a normal pointing along +X, not −X.

The grid texture data also writes 0 for the third component where the Y component already includes offsetY. I'll write offsetZ there so that grid origins respect the Z offset too.

Several other sources now also seed positionTextureTemp with the initial positions, so the first normals pass has valid history. I need to check whether this class does the same, or whether its first frame reads an empty buffer.